The Log's interaction check throws instead of answering. If the current shape has no placed instance in the quadrant, the bounds lookup fails. If the quadrant holds fewer shape ids than there are interactors, the debug logging fails. Both cases should simply report no interaction.

The proximity test also grows the shape's bounds by only half the proximity value on each side, so nearby shapes are missed. Shapes whose type equals an existing leaf's type can end up out of order in the type list.

Checks should answer correctly and without exceptions, whatever shapes are in the lab.

The proximity check reads the current shape's bounds with allShapes[currentShape.id].ElementAt(0), which throws when that id has no bucket in the quadrant. Empty buckets are removed when a shape is dragged out, so a missing bucket is a normal state. I'll use TryGetValue and return false: a shape that isn't there can't interact. The debug line inside the loop calls allShapes.ElementAt(i), which throws once i reaches the number of shape ids. Switching to ElementAtOrDefault keeps the log line. It only prints a default pair in that case, and a KeyValuePair's ToString won't throw.

Bounds.Expand adds its amount to the whole size, so each side grows by half of it. The intended meaning is bounds grown on each side by the proximity value, so I'll pass proxVal * 2. NewLog.check_Proximity has the same bug and needs the same fix, along with its doc comment.

In typeCheck, a new entry is inserted before index i only if trueType is below that entry's value and strictly above lastTypeMaxValue, which is probably the previous entry's value. A value equal to the previous entry fails the second test, so the scan goes on and the entry probably lands at the end, out of order. Making it >= places it right after the run of equal values and keeps the list sorted. Equal leaves are still never merged. I'll update the summary comment, since now only the < test fails on an equal value.

Tests should pin down three things. Checking a shape not placed in the quadrant returns false without an exception. A quadrant with fewer ids than interactors logs cleanly. An interactor exactly proximity units from an edge counts as touching. A typeCheck unit test on duplicate types would also help. The related NewLog and LogCamera fixes go with this, and there is a console test that Check Log logs no exception.